When a settings screen with a rebind row opens while the player is already on a gamepad, the row looks and behaves as if rebinding were allowed. It only dims and blocks after the controls change again. It should reflect the current input device as soon as it appears.

Right now SettingsRebindEnabler's OnEnable only subscribes CheckControls to InputService.Instance.OnControlsChanged, and the comment there says nothing is checked on enable. The canvas group keeps whatever alpha and interactable state it had until the next controls-change event fires. So a row enabled mid-gamepad session stays fully interactive. The fix is to also call CheckControls right after subscribing. That reuses the same logic the event path uses rather than duplicating the dim/block rules. Subscribing before the call is fine either way, since the handler is idempotent. OnDisable presumably still unsubscribes, which I should confirm.

In the existing menu test, the gamepad is already active after the right-stick press. There I add a fresh canvas with a SettingsRebindEnabler, activate it, and assert the canvas group comes up at alpha 0.6 and non-interactable without any further device switch. The keyboard press that follows then exercises the event path as before.